The shared enums used across the charting model have been renamed, and the intraday data source no longer builds against them. Its data-type normalisation, its choice of update kind for intraday requests and callbacks, and its checks for missing values all still use the old member names. Please bring the intraday data source in line with the new vocabulary without changing what it does. X values arriving as strings should still be treated as date-times, and tick-by-tick requests should still append while other frequencies merge. Charts, indexing and FX checks must behave exactly as before.

Right now the intraday data source handles three things with enum members that no longer exist. When the incoming X type is `General.DataType.RawPrimaryField`, it rewrites the data types to `PrimaryField` with the same Y, so later code only ever sees one X type. When it sets up a request, it picks `DataSourceUpdatedType.TransparentDynamicUpdate` if the intraday frequency unit is `IntradayFrequencyUnit.All`, and `Normal` otherwise. It makes that same choice again in the result callback before raising `OnDataSourceUpdated`. It also compares prices, index values and the ticker's real-time exchange currency against `Utilities.NA.Val`. Elsewhere in the codebase these enums now use names such as `DataType.Float`, `DataType.DateTime`, `DataType.Date`, `FrequencyType.Intraday` and `DateType.Contextual`, so this file has to follow.

The mapping I am using is this. The raw string X type becomes `DataType.String`, and what it normalises to becomes `DataType.DateTime`. That matches how the data source factory now treats `DataType.DateTime` as the intraday date type next to `DataType.Date`. The "every tick" frequency unit is now `IntradayFrequencyUnit.AllTicks`. The two update kinds become `DataSourceUpdatedType.Append` for tick data and `MergeInto` for everything else. I am choosing these by meaning and not by position in the enum. Ticks only ever add points at the end, while bar frequencies revise the last bar, which is what a merge does. I still need to confirm this against the enum definitions before relying on it.

The `Utilities.NA.Val` references are a different problem. Inside this namespace, `Utilities` probably no longer resolves cleanly, perhaps because another `Utilities` namespace or type is now closer in scope. I could spell out the full namespace at every use. An alias `NA = BelreVo.Platform.Application.ICS.Utilities.NA` at the top of the file is shorter and fixes the lookup in one place. The index-factor calculation and the real-time FX support check then just say `NA.Val`. The logic stays the same: the factor is only computed when both operands are not NA and the first price is not almost zero.

The two update-type decisions have to change together. The request is created with one update type, and every live callback depends on the frequency chosen at that point. If the request setup and the callback disagree, data that should append would be merged, or the reverse. I am keeping both as the same ternary on `period.Frequency.Unit`, not pulling it into a helper, so the edit stays a pure rename. Other callers that switch on `DataSourceUpdatedType` or on the intraday frequency unit probably need the same renames. The data source factory already uses the new `FrequencyType`, `DateType` and `DataTypes` names, and the content populator the new `DataTypes` names.

Tests should pin down three things. First, constructing the source with a `DataType.String` X type should leave `_dataTypes` holding `DataType.DateTime` with the Y type unchanged. Second, an `AllTicks` period should produce `Append` both on the initial request and in the callback's `OnDataSourceUpdated`, and any other unit should produce `MergeInto`. Third, the indexing factor should still give 4 for an index value of 100 and a first price of 25, and it should stay NA when either operand is NA or the first price is almost zero.